When marshalling a string array back to a caller fails partway, the error path does not clean up correctly. In code generation, the referenced-assemblies and referenced-modules outputs can be released even though they were never filled in, or after their memory was already freed inside the helper. The count output can also be left holding a stale value. A failure should free exactly what was allocated, leave the outputs in a consistent state, and report the count as zero. Code generation with several renamed identifiers must keep working.

Today MarshalStringArrayA allocates a zeroed handle array into a local, fills it with MarshalStringA, and returns it. The caller assigns the result to its output pointer. If a string fails, the helper releases its own local array and rethrows. At the caller, the assignment never happens. The code-generation caller's catch then calls ReleaseHandleArray on both referencedAssemblies and referencedModules with references.Length. When the second marshal throws, *referencedModules was never set, and the block that was allocated was already freed inside the helper. When the first throws, neither output was set. Either way, the caller releases pointers that don't belong to the allocation. It also returns -6595 without resetting *count.

There are two ways to fix this. One is to keep the helper's own cleanup and make callers null their outputs first. The other is to give the helper one clear owner for its memory. I'll choose the second. MarshalStringArrayA will take the destination pointer (sbyte***) and write the allocated array into *cStrArrayPtr before filling it. It will drop its own try/catch. A failure then leaves a partially filled, zero-initialised array in the caller's slot, and the caller's ReleaseHandleArray frees it along with whatever strings were already made. That relies on ReleaseHandleArray tolerating null entries, which I should confirm. The second output still needs a look: if marshalling fails before it is written, the caller may still release a slot that was never filled.

Both call sites need updating: the identifiers-for-redefinition path that fills strings, and the two code-generation outputs. I'll add a doc comment saying why the helper fills in place. I'll also set *count to 0 in the failure branch. The test should pin down that renaming works with more than one old/new pair, for example a second Faulty-to-Broken mapping producing Broken_ToString. It should also check that the successful outputs (count, modules, references) are unchanged.